The ActiveX wrapper classes for the CMGeoCtl and CM_INFO controls are full of wrapper methods that store the control's result in a throwaway local such as p, pVal, pRetVal or pAttrText and then return it on the next line. One wrapper also fetches a method by reflection through two single-use temporaries. This noise makes the wrappers harder to scan and review next to the state check that comes before each call. The wrappers should read as a guard followed by a direct call. Every method's signature, exception behaviour and returned value must stay exactly the same.

Each getter in this wrapper (get_Interface, get_Property, GetPresentationParam, GetDataSetUnderPos, GetScaleState, GetDataSetsUnderPos, GetWorkObject, GetDataSetUnderPos2, get_DataSetFilter) has the same shape. If the control is not in a usable state, it throws an AxHost.InvalidActiveXStateException that names the method with ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching member on this.ocx, puts the result in a local named p and returns p. The local has no purpose: it is not inspected, not converted and not used anywhere else. Its declared type always matches the wrapper's return type (object, int, string, or CMGeoCtlLib.tagGC_SCALESTATE), so there is no implicit conversion hidden in the assignment.

That means the fix is simply to return the ocx call's result directly. I'm keeping the guard clauses exactly as they are, including the method-name strings passed to the exception, so callers that check for the invalid-state exception see nothing different. The methods stay virtual and keep their parameter lists. Derived classes or generated callers probably depend on them, and this is not the place to change any of that.

The out parameter is the one case I looked at carefully. GetDataSetUnderPos and GetDataSetUnderPos2 pass out pIGeoDatabase through to the ocx. Returning the call expression directly still assigns the out argument before the method exits, so the rule that an out parameter must be definitely assigned still holds. On the throwing path the exception still leaves the method before the out parameter would need a value, exactly as it does now. Evaluation order doesn't change either: there is one call and its value goes back to the caller.

I'm also not changing how COM exceptions from the ocx flow. Nothing wraps or catches them today, and nothing will afterwards. Value-type returns like int and the enum are returned by value both ways, with no boxing added or removed.

The same cleanup belongs in the CM_INFO wrappers, so the codebase reads consistently. Two get_Property wrappers use pRetVal and pVal, FormatAttributes uses pAttrText, and the HOCode2Name wrapper gets the MethodInfo through a Type local and a MethodInfo local before calling Invoke. I can chain those into typeof(CM_INFOLib.IXObjectInspector).GetMethod("HOCode2Name").Invoke(ocx, _params). After that, nothing else in that file uses System.Reflection, so the using directive can go; it's worth confirming by compiling. The chained form keeps the same null behaviour: if GetMethod returns null, the result is still a NullReferenceException at Invoke. The _params slots must keep their current roles. Slot 2 is set to "0" before the call, and slot 1 is read back as the name afterwards. Other wrapper files probably have the same pattern, and I'll sweep them in the same way.

There is no behaviour change to verify, but I'd still want tests that pin it down. With a hosted control whose ocx is null or not created, each getter should still throw InvalidActiveXStateException with its own method name. With a stub or real control, get_Property should return the integer the control reports, GetScaleState should return the enum value unchanged, and GetDataSetUnderPos and GetDataSetUnderPos2 should fill pIGeoDatabase as well as returning the string. For HOCode2Name, the name should still come back from slot 1 of the parameter array. A clean build with no warnings about unassigned out parameters or unused usings confirms the rest.